After a round ends, letting go of the screen again still counts as a play. The release re-fires the distance animator pulse and is judged as an answer, so a stray tap after a loss can change the recorded result. A release should only count while a round is actually in play, and the saved last score should reflect the real outcome.

Right now DedoSeDespega fires on any mouse-up while sePuedeDespegar is true, whether or not esJuego is set. So a release after play has ended still sets despegaDedo, despegaDedoGlobal and esJuego = false again. setResultado runs just after it in Update and checks the same condition, so it judges that release against resultadoInt and can change the score of a round that is already over. I'll require esJuego in DedoSeDespega so only a release during play ends the round. In setResultado I can't just add esJuego, because DedoSeDespega has already cleared it by then. Instead I'll gate it on despegaDedo, so judging follows exactly the release that was pulsed this frame. I still need to confirm that despegaDedo really is cleared every frame, or a stale pulse could let a later release be judged.

For the test, I'll extend the interstitial case. After losing with Answer(false), a second Answer(true, 0.1f) should be ignored. "Last Score" should stay "0", and the fifth finished game should still show the interstitial and reset publicidad to 0.